The visOra-to-PRISAFEN server migration cannot finish once it has been interrupted. If it stops after moving the repository but before moving the database, the old registry key stays. The next run then takes the same path, fails again on the move that is already done, and never gets further. Appending the basedir and datadir lines to my.ini can also join a new line onto the file's last line when that line has no trailing break, which corrupts the setting. A rerun should complete the migration, and my.ini should stay well-formed.

MigrateVisoraServer first moves visoraServerInstallDir\Repository to Repository\vis under the PRISAFEN install dir. It then moves mysql\data\prisafen_visora, and it deletes the old registry key only after both moves succeed. The doc comment already says that a throwing move leaves the key in place so the next run retries. The retry cannot work, though, because Directory.Move throws when its source no longer exists. So after a partial run, the first move fails every time. I make each move conditional on Directory.Exists of its source, so a rerun skips finished steps and carries on to the database move and the key deletion. That is simpler than tracking progress in the registry, because the source's presence already records whether that step ran. While I'm here I also create Repository\cai along with Repository.

For my.ini, the missing basedir and datadir lines are appended with File.AppendText. If the file does not end with "\n", the first appended line is glued onto the last existing line. I read the file first, and if it is non-empty and does not end with a newline, I write a line break before appending. An empty file needs no leading break. A file ending in "\r\n" also ends with "\n", so it is handled correctly.

A test should reproduce the stopped migration. It pre-creates the destination database folder so the database move fails and the installer exits with 255 after the repository has moved. It then removes that folder and reruns. The rerun must exit 0, the repository files must sit under Repository\vis, the database files must be in place, and the visora server key must be gone. The test helper needs a way to dismiss the error dialog during the first install.